The tests for adding a mill from the mill list are split in two. One test activates the "New" toolbar item on the mill list and only checks that the mill editor opens. The other drives the same flow by calling the list's AddCommand directly and then checks that the saved mill ends up listed and chosen. Neither test covers the path a user actually takes from start to finish. I want a single test that goes through the visible "New" toolbar item, saves a new mill, and confirms that the mill is listed for the country and chosen as the user's preferred mill.

Today there are two tests for this flow. TheMillListOffersNewWhichOpensTheMillEditor logs in as "ana" and resets to CurrentUserProfileViewModel. It runs SelectMillCommand, picks a country on CountriesViewModel, and finds the single toolbar item on the top page whose text is GalraTec.Strings.New. It activates that item on the main thread through IMenuItemController.Activate and stops once a MillEditorViewModel screen appears. ANewMillSavedFromTheMillListIsListedAndChosen reaches the editor a different way, by calling MillsViewModel.AddCommand directly. It then names the mill "River Mill", saves it, waits for profile.PreferedMill to pick it up, and queries IConfigurationClient.GetMillsByCountryAsync(1) to check that the mill is listed with the ID stored in Settings.UserSettings.MillId.

The problem is that the assertion that matters, that a saved mill is listed and chosen, is only made after bypassing the toolbar. If the toolbar wiring and the command drift apart, the user's path could break while both tests still pass. The toolbar test alone proves only that a screen opens.

I'll fold the two into one test, renamed TheMillListOffersNewWhoseMillIsSavedListedAndChosen, and delete the AddCommand-based test. The merged test has to keep a reference to the profile view model instead of discarding it after SelectMillCommand, because the end of the test waits on profile.PreferedMill. After the toolbar activation, it keeps the editor screen, sets the name, runs SaveCommand, and makes the same Until wait and Contains assertion as before. I'd rather merge than keep both. A separate AddCommand test would repeat the save-and-list checks without covering anything the toolbar path misses, and the editor-opens check is implied once the editor is used. Nothing else in the project needs to change. The helpers Screen, Until, Top and OnMain are already used the same way in these tests.

The test should pin down four things: there is exactly one "New" toolbar item, activating it yields the mill editor, saving updates the profile's preferred mill by name, and the stored MillId matches a mill named "River Mill" in the country list. The hard-coded country ID 1 passed to GetMillsByCountryAsync presumably corresponds to Brazil, which the test selects. That carries over unchanged, but it is worth a look to make sure it still holds.